Three ZenleTor calculations need tests that hold them to the right answers. A jaw crusher's undo snapshot (its verbose XML) should carry its availability and product P80, so undo never loses them. The mill pump's total dynamic head should add the outlet pressure, converted from kPa to feet of water, to the static head. Ball mill process power for a product finer than 74 µm should include the fine-grinding factor (10.3 + P80) / (1.145 P80). Wrong values here silently skew equipment sizing, so each rule needs a test that checks it.

These are tests for ZenleTor job calculations. Each one targets a single rule that a user would notice only as a wrong number or a lost value after undo. I am adding three facts to the existing test class rather than starting a new one. The XML test needs System.Xml, so that using goes at the top of the file.

For the crusher, I build a JALTELINCrusherJawImage1 and set CrusherAvailability to 85 and ProductP80 to 42 on its DesignParameters. I write it with XmlProcessUnitWriteVerbose into a fresh "UnitOp" element, then read that element into a second, new crusher with XmlProcessUnitReadVerbose. Reading into a new instance matters. If I read back into the same object, the test would pass even if the fields were never written. Both values are whole numbers, so exact equality is fine. Whether the verbose writer and reader already handle these two fields still needs a look in the crusher's XML code.

For the pump, the rule is static head plus outlet pressure in feet: kPa times 0.1450377377 gives psi, and psi times 2.31 gives feet of water. With 10 ft of static head and 100 kPa, the expected value is 10 + 100 × 0.1450377377 × 2.31. I compare at six decimals, not an exact double. I state the expected value as that same formula rather than a rounded 33.5, so the test fixes the conversion constants and not a rounding. The test calls CalculateDynamicHead directly on JALTELINPumpCalculations, with no form involved.

For the ball mill, I call ProcessPower on JALTELINMillCalculations with F80 2000 and P80 50, which is below the 74 µm threshold. The expected value is the Bond energy 10 × 15 × (1/√50 − 1/√2000) times 100, times 60.3 / 57.25. Power comes back as a string, so I parse it and compare to three decimals. The trailing arguments 5.0 and 1.0 are probably chosen so that no other correction factor changes the result. I should confirm that in ProcessPower. Otherwise the expected value would need those factors too, and the test would not isolate the fine-grinding factor.